The offline kit copies every option description file into its OptionDescriptions folder, so it offers options whose packages were never downloaded. For example, a Tools-only kit still ships Main.xml. The kit should describe only the options it can actually install.

Today WriteOfflineInstallationData copies every file from the OptionDescriptionScope folder into the kit's OptionDescriptions folder unchanged. OfflineInstallationData.xml is already limited to options with Downloaded status, but the descriptions are not. A kit built for additional tools therefore still carries Main.xml and lists options it cannot install. I plan to build one set of downloaded option names. I will use it both to filter the descriptions and to filter the OptionSet output, so the two cannot drift apart. For each .xml description I load it, remove the Option elements whose Name is not in that set, and save it only if some Option remains. Files that are not .xml are copied as before. An alternative is to skip whole files by name, but that would keep undownloaded options inside mixed files.

Edge cases are a description file that loses all its options, which then must not appear in the kit, and the case-insensitive extension check. The existing Tools kit test should also assert that Main.xml is absent from the kit, while Tools.xml is still present.